This game's challenge controller has two bugs. When the game allows touching incorrect options multiple times, a correctly answered option is not remembered as tapped. The idle hint wiggle also always animates an option from the first challenge, not the one on screen. In later challenges players therefore get an invisible or wrong hint, and tapped state is lost. Both should follow the current challenge.

In the correct-answer path, when GameData.TouchIncorrectOptionsMultipleTimes is on, the code sets TappedOnce to false on the option the player just answered. That undoes the record of the tap, so the option probably looks untouched to whatever later checks TappedOnce, and it may be counted again. It should be set to true. The hint-wiggle code has a different mistake. It resets rotations on the current challenge's options, indexed by CurrentChallengeId - 1, but then passes WiggleOption a transform from challengeInfoHolder[0]. From the second challenge on, the wiggle plays on an object from challenge 1, which is probably hidden. The comment above that line even describes the index-0 behavior as intended, so I'm rewriting it as well.

The fix for the wiggle is to use the same CurrentChallengeId - 1 index the surrounding loop already uses. Then the reset and the wiggle act on the same list, and ResetRotation, which stops infiniteOptionWiggle, still applies. One thing to check is that continuouslyOptionRotationId is valid for the current challenge's OptionInfoHolder, since option counts could differ between challenges. Tests should confirm that TappedOnce stays true after a correct tap in multi-touch mode, and that in challenge 2 or later the wiggled transform belongs to that challenge.